AccuResException does not survive serialization: after a round trip its AccuRes carries a code of -1 in place of the real code, and its class name is lost. Its ToString output for nested inner exceptions is also badly formatted, and it throws when an inner exception has no stack trace. Serialized copies should keep the original result, and nested exceptions should print as clean indented blocks.

Today the serialization constructor ignores the SerializationInfo. It builds a fresh AccuResult from GetExceptionStackPoint with code -1, so a deserialized exception reports the wrong code and a class name that is only wherever deserialization happened. I will write AccuRes out in a GetObjectData override, calling base first, and read it back in the protected constructor. I would rather store the object itself than recompute it, because only the original holds the real code and class name. This assumes AccuResult can be serialized, and I still need to check that.

In ToString, the Inner line has no trailing newline. The stack trace replace puts the tabs before each newline, so the indent lands at the end of lines and never at the start. An inner exception that was never thrown has a null StackTrace, which throws. I will end each Inner line with a newline, skip a null trace, and indent after each newline. The test should round-trip through BinaryFormatter and check that code and ClassName survive. It should also nest two levels and check that the tab-indented Inner lines appear, with no newline followed by a space.